Back tests over a long date range silently lose the start of their history. The whole range goes out as one history request, and one answer keeps only the latest bars up to a fixed cap. A long minute-bar test, or one with many additional instruments, therefore runs on a truncated series. This applies to custom date ranges as well as day-count ranges. Large ranges should come back with every bar from the start to the stop, each bar once. The indicators on such a series should keep their values in file-backed storage so memory does not blow up.

Today the history builder sets up the request and then calls LoadLargeData, a static partial method that is meant to hand back a streamed CashItem through a ref argument. As far as I can tell nothing implements it, so the call probably compiles away and streamed stays null. Every range then falls through to a single quoteCashe.CallOnReload and an ExportedHistorySeries. The vendor answer holds at most ChartHost.MaxBarsCount bars, the latest of the range, so large back tests quietly start late.

I could fill in the partial hook, but a decision this central should sit in the method itself where it can be read. So I am dropping the partial declaration and adding a small IsLargeData check. The day count is multiplied by one plus item.AdditionalData.Count. Period 1 streams at 365 instrument-days or more, period 0 at 10 or more, and any other period never streams. For a custom time range the incoming daysCount does not describe the range, so I recompute it as the whole days between startTime and stopTIme. Partial days truncate away. When the check passes I build a StreamingCashItem with a TimeFrameInfo of info.Period, historyType and sp, call Load(cs) and return it. Otherwise the existing single-request path stays as it is.

StreamingCashItem lives elsewhere. It marks itself PotentiallyBigData and splits the request into parts of MaxBarsCount minus one periods. A tick history, which has no fixed period length, goes out as one part. A bar on the border between two parts is kept only once, because a bar is taken only if its LeftTicks is later than the last one kept. The test should load 80 days of one-minute EUR/USD through it. It should check that the series holds more than MaxBarsCount bars and that the first and last bars sit within a minute or two of the range ends. It should also check that the bar count matches the minute span exactly, so there are no gaps or duplicates, and that PotentiallyBigData is set.